The contact page renders its form, but a message someone submits goes nowhere: nothing on the server receives it, so visitors' questions are silently lost. Submitting the form should deliver the sender's name, email, subject and message to the server, where it is kept and passed on as a system message for the site owners to read.

Today the test only checks that the privacy, terms and cookies pages render and that the Contact component renders and contains the element with id contactForm. The form's script needs a server route to post to, and apparently none accepts it yet. I plan to add an api/contact endpoint on the server that takes a JSON body with name, email, subject and message. It should record the message in the store's SysMessages collection, the same place other system messages go, rather than introduce a separate mail path. Reusing that collection probably keeps the handling consistent and makes the message easy to check.

The client script also has to post to this route. The existing rendering test gets extended and becomes async. It posts with PostAsJsonAsync, which is why System.Net.Http.Json needs to be imported. It then requires a success status and asserts that some entry in Server.Store.SysMessages contains the email, the subject and the message text. That pins down both that the request is accepted and that the content is kept. I should still look at how the endpoint handles missing or empty fields.